When placing internal props, no live guide line appears, unlike placing internal supports. With live support help enabled and exactly one point picked, users expect a line from the mouse position to that first point. Placing props should behave the same way as placing supports.

InternalPropsCommand has nothing that draws live help while the user places props. Its twin, InternalPropSupport, has DrawLiveHelpLine for this, so prop placement gives less guidance. I'll add a method here that mirrors that behaviour. It returns early unless SceneState.GetSettings().LiveSupportHelp is on. It also returns early unless the main window's picked-point collection (lza.ghn) reports exactly one point through alla(). Otherwise it takes the first entry of alkz and calls lza.DrawLine from slot.Source to that point's Position, using NodeLineColor and width 2f. The method name vhk is unclear. It probably has to match whatever the caller expects, so I need to check how the support twin gets wired into the draw loop.

I'm copying the support logic rather than moving it into a shared helper, to keep this change local. Zero picks or two or more picks draw nothing. A test should pin down that the line appears only with the setting on and a count of exactly one, and that it ends at the first picked position.